The logging interceptor from the shared library breaks other gRPC services that run in the same host. It assumes every reply is an ApiResponse, so a service such as the standard gRPC health check can fail on a reply it has no reason to inspect. It also turns every exception into an Internal error carrying only the message. A health check for an unknown service should report NotFound, but it ends up as Internal. Other services' replies and status codes should pass through untouched, and there should be a test covering this.

Today CustomLoggingInterceptor takes every non-null response, calls ToString, and deserializes the result into ApiResponse with JsonConvert. It then reads r.Status with no null check. A reply of another shape can make the deserializer throw, or can leave r null and cause a NullReferenceException. The broad catch (Exception) then turns any of these into an RpcException with StatusCode.Internal. The same catch also swallows a deliberate RpcException from a handler, such as the health service's NotFound, and rethrows it as Internal. Its original status and trailers are lost, and the rethrow leaves no log of the stack.

I want the interceptor to read only what it can read. I'll wrap the deserialize in a try that catches JsonException and use r?.Status > 299, so an unreadable or non-matching reply is simply not logged. I could check the message type against a list of known DTOs instead, but that ties the shared library to every service's types. I'll narrow the catch with `when (ex is not RpcException)` so handler RpcExceptions go out exactly as thrown. Other exceptions still become Internal with the message, and I'll now log them with LogError, including the method and request, so the stack survives somewhere.

For the test, the LoggingHost fixture needs a real foreign service. I'll add AddGrpcHealthChecks with one healthy check and map MapGrpcHealthChecksService through an IStartupFilter that calls UseRouting and UseEndpoints before the rest of the pipeline. The test should pin two things. An empty Check request returns Serving. A Check for an unknown service name throws RpcException with StatusCode.NotFound rather than Internal. The existing 400-warning test should still pass, which shows ApiResponse logging is unchanged.